The targeting code in the Dirt entity, and in the other enemy entity in `RalnoTro.entities` that shares its logic, names its target field `closestItem` and its search radius `closestDistanceItem`. Both only ever refer to players. The names read like leftovers from item-seeking code and mislead anyone reading or changing the seeking and scanning logic. The fields should be named for what they hold, a player target and a distance, and named the same way in both entities. Behaviour must stay exactly the same.

Dirt keeps a target in `closestItem` and a running best distance in `closestDistanceItem`. The distance starts at 3650 and is reset to 1670 when a rescan is due. The scan walks the players and takes any player whose `Util.Distance` is `<=` the current best, so ties go to the later player. When a target is found, `isSeekingTarget` is cleared and `GetDirection` runs. `AmICloseEnoughToPlayer` measures against that same field, and `GetDirection` falls back to it when `_destiny` is null. Every value the field receives comes from the player list, so "Item" is simply the wrong word. The other entity has the same pair of fields with a 1650 start and the same 1670 reset, so it reads wrong in the same way.

I'll rename the fields to `closestPlayer` and `closestDistance` in both classes. A broader extraction of the shared scan into a common helper is tempting, but the two classes differ in their rescan timers, their initial radius and the offset `GetDirection` uses (Dirt aims at +20/+40, the other aims at the raw position). Merging them would risk changing behaviour in a cleanup that should change only names. The fields are private, so every use sits inside each class. I also need to fix the summary on `AmICloseEnoughToPlayer` that names the field. Each class may have other uses outside the parts I'm editing, so I'll search each file for the old names before building.

This is purely a rename. The `<=` tie-breaking, the radii and the null checks stay as they are, including `AmICloseEnoughToPlayer` assuming a target is set. A test, if one is worth adding, should pin down the current behaviour. No target should be chosen beyond the radius, and with equal distances the later player should win. The test should pass the same way both before and after the rename.